The device plugin has to move to the updated contract and CAN libraries, and it no longer fits them. The CAN capability type now takes its constructor arguments in a different order. The error-frame operation mode has a new name. Some namespaces the plugin imports are gone. The socket capabilities must still report the same values, including whether CAN FD is supported. Two smaller faults need fixing as well. When the device stays silent after a reboot, the timeout error gives no explanation. A firmware check against a device that reports no version should mark the device as too old instead of failing.

Today the plugin builds each CAN socket's `CanControllerCapabilities` with a long run of positional arguments. CAN FD support sits in the third slot, taken from bit 9 of the controller capabilities. The timing values follow in the order `timeoutLowSpeed`, `wakeFilterTimeMax`, `wakeFilterTime`, then `syncSeg`, `timeQ_min`, `timeQ_max`, with a trailing `false`. The updated contract declares that constructor in a different order. The wake-filter maximum now comes before the low-speed timeout. The time-quantum bounds now come before the sync segment. The CAN FD flag moves to the last position, and the third slot becomes a plain `false`.

Most of these parameters are probably the same numeric or bool types. If so, the compiler will not catch a value in the wrong slot. I have to map each argument by meaning, not by where it sat before, and check the parameter names in the contract.

The operation-mode enum renames `ErrFrameEnabled` to `ErrorFrameDetection`. `ConvertOpModeFlags` still has to reject that mode before it builds any flag. The rejection message names the mode through the enum value, so the text follows the new name on its own. I also update the doc comment so it matches.

The `EthernetConfiguration` using is dropped because that namespace is gone. The companion file loses its Vci3 and contract-CAN usings for the same reason. Other references to those namespaces in the project still need a look.

After a reboot, the ping loop ends in `ThrowComException(1460)` when the device never answers. That gives the caller a bare ERROR_TIMEOUT with no context. I pass a short explanation, "The device did not answer after its reboot", next to the code. I still need to check that `ThrowComException` accepts a message, or add that overload.

The firmware check uses `offlineVersion > presentVersion`. If these are `System.Version`, as seems likely, the operator throws when the present version is null. A device that reports nothing then ends in an exception instead of a clear "update your firmware" result. Writing `0 < offlineVersion.CompareTo(presentVersion)` keeps the same ordering for real versions. It also treats a null present version as older than any required one, since `CompareTo(null)` returns a positive value. I do not guard against a null `offlineVersion`, because the required version always comes from our own table. With a null present version, the message will just show an empty "Present" value. I also note in the comment that a missing version counts as older.

Tests should check the socket capabilities field by field. CAN FD should be true for capabilities 0x200 and false for 0x1FF. Each timing value should land in its own property, especially the two wake and timeout values and the sync-segment versus time-quantum bounds. Another test should confirm that `ErrorFrameDetection` is still rejected with "CAN-n" in the message. The version check needs the case of required {1.2, 2.0} against 1.5, and the case of a null present version, which should report insufficient firmware instead of throwing.